The edge effect plugin no longer fits the shared plugin API that the other effects use. It still imports the old plugin namespace, calls the message table with the old method name, and marks its per-instance resources with state names that differ from the rest of the project. Because the engine decides whether to draw an effect from that state, the edge effect has to report its resources in the same terms as the other effects. Otherwise it may fail to build or never draw. Its name, menu group, parameters and drawing should stay as they are.

Right now the edge effect imports `aviutl2.plugin` and looks up every label with `MessageTable.Get`: the title, the menu group, and the Intensity and Thickness parameters. In `OnCreateInstanceResource` it rebuilds `pVertex` from the source element's size, calls the base, and then sets `InstanceResourceState = ResourceState.Loaded`. `OnClearInstanceResource` disposes the quad and sets `NotLoaded`. The threshold effect does the same thing with `Initialized` and `Uninitialized`, so every plugin uses its own words for one concept.

The shared element code now probably expects one vocabulary: `ResourceState.Created` and `ResourceState.None`. The element tests check that `Draw` returns false and never reaches `OnDraw` until the state is `Created`. They also check that `ControlInstanceResource` with no source clears the resources, leaves the state at `None`, and makes `isReadyToDraw` false. So the edge effect should use exactly those values rather than something that only looks like "loaded". I could add alias members to the enum so the old names keep working, but that would leave several names for the same state and let the drift come back. I'd rather rename at each use. The message table accessor is now `get`, and the plugin types no longer need the `aviutl2.plugin` import. I'll fix those the same way. The comment that says the state is "marked Loaded" has to say `Created` as well.

What must not change: the state is still set only after the base call returns, so a failure in the base leaves the effect not ready to draw. Clearing still disposes `pVertex` before the base clear and the reset to `None`. Intensity stays at index 0 and Thickness at index 1, because `OnDraw` reads them by position. The threshold effect gets the same renames. A test should check that the edge effect reports `Created` after the create call and `None` after the clear, and that it draws only in between.